The test modules disagree on which change kind they report when the selected item changes: this one says Select, others say All, Selected, ItemSelected, Data, ValueAndState or Selection. Subscribers cannot tell a selection notification apart reliably. Every module should report it as one shared kind.

Today this class raises ModelChanged with ChangeType.Select in two places. The first is the add accessor, which calls a new subscriber once with detailDataModelHelper.SelectedItem before adding it. The second is the helper-change handler, which runs when e.Type is typeof(EtfTestInformation). Other modules send the same kind of event under different kinds, and some of those names are plainly wrong, such as Data or ValueAndState. A view that reacts to selection would have to know each module's spelling. I could leave the names as they are and map them on the consumer side, but that spreads the inconsistency further. I would rather have every module send one value, ChangeType.SelectionChanged.

Both call sites here have to change together, as they do in every sibling module. Otherwise the first call and later calls would report different kinds. SelectedItem may be null on that first call, and that does not change. I still need to check consumers that match on Select or the other old members, and decide whether those enum members can go. A test should pin two things. A new subscriber gets one immediate SelectionChanged call with the current item. An EtfTestInformation change raises SelectionChanged, while changes of other types raise nothing.